The protection score feature view models, and several other UI areas, still sit under the old NorveVia.Draveza.UI namespaces, while related types such as the enums already live under NorveVia.Kis.UI. The split is inconsistent and confusing. Everything should use the NorveVia.Kis.UI namespace so that references resolve uniformly.

This feature view model is declared in NorveVia.Draveza.UI.ProtectionScore.ViewModel.Parts. It imports localization and protection score services from NorveVia.Draveza.UI, yet it already pulls its enums from NorveVia.Kis.UI.ProtectionScore.ViewModel.Enums. Some sibling files import both the Draveza and the Kis ProtectionScore.Services namespaces, so the rename looks half-finished. Rather than add type aliases or forwarding namespaces, I'm moving the namespace and the two Draveza usings in this file to NorveVia.Kis.UI. The other usings here and the class body stay as they are.

This only works if every referenced namespace moves in the same step. That covers the other Parts classes, the category picker and fulfilment view models, the Base class, the services, Localization, and the WiFi analyzer and settings files. Once they move, some usings become exact duplicates, such as the repeated NorveVia.Kis.UI.ProtectionScore.Services or NorveVia.Kis.UI.Bootstrapping. Those compile but may produce duplicate-using warnings, and they probably need cleaning up. XAML namespace mappings and DI or region registrations that reference the Draveza names by string still need checking. The real test is a clean build plus a run that confirms the views resolve their view models.